The bindings look up methods by metadata token, but pass each token as a plain signed integer literal, while tokens are unsigned 32-bit values. I want every token lookup, including CallableAttribute's two-string constructor, to pass its token as an unsigned value, with the same results.

Right now the static initializer of CallableAttribute resolves the two-string constructor by calling IL2CPP.GetIl2CppMethodByToken with the literal 100663300. That literal is typed as a signed int. A metadata token is really an unsigned 32-bit value with the table in its high byte. Here that is 0x06, the method table, so 100663300 is 0x06000004. Passing it as int relies on the compiler converting the constant for us. If the lookup API takes a uint, or has overloads that differ by integer type, which is probably the case, the signed form is at best implicit and at worst ambiguous or routed to the wrong overload.

I'm adding the u suffix so the constant is typed as uint right where it is passed. I'm not changing the number itself, because it has to keep naming the same constructor. Casting or wrapping the call would also work, but a suffix is the smallest change and matches what the sibling attribute and behaviour classes get. Every other generated call site with a bare token literal gets the same treatment. A test should check that NativeMethodInfoPtr__ctor_Public_Void_String_String_0 still resolves to a non-zero pointer for the two-string constructor.